When a value read from a file can't be converted to a number, for example a position speed of "fast", the conversion currently swallows the error and returns 0. That 0 then gets stored as if it were real data. Bad input should be refused and reported as a format error rather than loaded silently as zero.

The conversion routine switches on the expected format. For the dotted address case it splits the string and casts each part to a byte, so 256 wraps to 0. A string with fewer than four parts throws. The default case calls Convert.ToDouble with the invariant culture. Everything sits inside a try whose bare catch returns 0, so every failure looks like a legitimate zero to the caller. Going by its comment in the other file, SetValue then stores that zero. I'll rethrow instead, so SetValue stores nothing for the bad value. Picking a sentinel like NaN would still leak into storage.

The byte wrap for 256 stays as it is. The short-string case also changes, from yielding 0 to propagating. The comments in the address case and the catch need updating to match. The sibling converter in the other namespace gets the same treatment. The older XmlCom reader probably reports the failure to its caller, but that still needs a look. A test should write a file with a non-numeric PositionSpeed and assert that ReadFile returns IMD_IMS_Read_BadFormat.